When a new menu is assigned to the radial menu control after it is already laid out, it does not redraw correctly. Stale items from the previous menu linger, and taps on items are hit-tested against the wrong center. Switching menus at runtime should show and respond to the new items.

The menu setter only calls CalculateValues. Size-dependent layout probably happens in OnSizeChanged, so it never runs when the menu changes after layout, and nothing requests a redraw. CalculateMenuItemsCooridnates appends to drawableItems without clearing it, so a recompute stacks new entries on top of old ones. I'll clear drawableItems at the start of that method. In the setter, if Width is already positive, I'll re-run OnSizeChanged with the current dimensions, then call Invalidate. A Width of 0 means the view isn't measured yet, and the normal size callback will handle layout later.

GetMenuItemClicked measures y from canvasHeight / 2, while x uses halfCanvasWidth. That probably disagrees with where the circle is drawn. Using halfCanvasWidth for both axes puts the hit test's origin at (halfCanvasWidth, halfCanvasWidth), which assumes the drawing center sits there too. That still needs a check against the drawing code. Tests should confirm that swapping menus leaves exactly the new items drawable, and that a tap on the ring hits the right item.